The event provider's Init requests the control's connection point with an IID written out by hand as 16 raw bytes. It must match the GUID declared on the _DSisEvents interface, but nothing enforces that. I want one source for that IID so the two cannot drift.

Today Init builds tmpIID from a literal 16-byte array and passes it to FindConnectionPoint. The doc comment on _DSisEvents says its GuidAttribute must stay equal to those bytes, so the match depends on people keeping both in sync. The bytes are also unreadable to anyone checking them. Writing the IID as a GUID string literal would be easier to read, but it would still be a second copy. Instead I take typeof(global::SisLib._DSisEvents).GUID, which reports the Guid given by the interface's GuidAttribute. The interface then becomes the only place the IID is declared. Error handling stays as it is. A failing HRESULT from FindConnectionPoint still throws, leaves both fields null, and lets the next add call Init again.

The doc comment on _DSisEvents also needs rewording, because there will be no byte array left to keep equal. A test should check that the IID Init now passes equals the Guid the old byte array produced, so the lookup really is unchanged. It should also check that adding a handler still finds the connection point.